The detail helpers shared by the detail views are being reworked, and the job detail page has to keep compiling and showing its company, working-time and salary rows as it does now. Each of those calls should state its choice on the helper's extra setting outright rather than leave it to a default. That keeps this page from quietly changing when the helper changes.

Right now the job detail view builds three icon rows with addContainerTorreviaIconDetail: the company name with FABuilding, the job types with FAClock, and the salary with FASackDollar. Each call passes only the container type, the icon and the text. The job-type text is the values joined with ", ", with the trailing comma and space trimmed. Each row is guarded, so empty company names, missing or empty type maps and blank salaries add nothing. The same rework touches the other detail views. They now pass arguments by position instead of by name, for example in addActionBarItem, LoadStartElements and addContainerExpanderWebView. addContainerTorreviaIconDetail takes a fourth boolean as part of it.

I pass false explicitly in all three calls. I don't lean on a default, because the parameter may not be optional anymore, and even if it is, this page should not change when a default flips. I still need to check what the flag controls in MasterDetailView, and whether false matches how these rows behave today. Every other caller of addContainerTorreviaIconDetail has to be updated the same way. A test should check that the three rows still appear with the right icon and text, that the job-type list has no trailing separator, and that the guarded rows stay absent when their data is empty.